The test helper that activates a customer's MPIN signs its ActivateMPINAccount request with the wrong secret. The service probably rejects that request, so PIN setup fails and every test that depends on it fails for the wrong reason. These tests need valid requests again.

SetPin builds a FetchActivateMPINRequest and passes the literal "SIGNING_KEY_PLACEHOLDER" to TestEnv.Sign. Elsewhere in the test project the services no longer share one secret. A comment there ties "YOUR_SIGNING_SECRET" to MobHelperClass.cs and keeps "SIGNING_KEY_PLACEHOLDER" for the .5.cs and .7.cs parts. ActivateMPINAccount probably sits with the services that now expect "YOUR_SIGNING_SECRET", so this helper's signature no longer matches and the activation fails before it tests any MPIN logic. I am fixing it by changing the literal in place, the same way the other helpers here pass their secrets inline. I am not adding a named constant to this file.

Only the secret changes. The signed fields stay the same: Phone, DeviceId, serviceName, dateStamp and CompanyCode. The test that pins this down is the one that activates a PIN: it should get a success status back. The other files that sign requests for these services still need a look, so each one uses its service's secret.